There is no test today showing that the event list follows the server's clock. The mission event (the festival) should not be listed when the server time is before its start, and it should be listed once the server time reaches its start, even if the player saw the list earlier in the same session. A test should pin this down, so a regression that freezes the game clock or caches the event list is caught. The test must also leave the session's time and login-bonus state as it found them.

The game's clock is taken from the server reply to GetSerTm, which TimeManager.instance.GetServerTime requests, and TimeManager.instance.Now then reflects it. The event tests already fake server replies through GameSession.Server.SetReply, so I can move the clock by replying to GetSerTm with a chosen ServerTime string in "yyyy-MM-dd HH:mm:ss" form. The request answers asynchronously, so a small helper has to call GetServerTime and then use FrameLoop.RunUntil, for up to 300, until Now is within a minute of the time I asked for. A fixed wait would be fragile.

The test first sets the time to late on 31 December 1999, which should be before the festival's start. It opens m_SpecialEventBtn and expects no EventBtnListItem of type MissionEvent. It goes back to the lobby, sets the server time to the real current time, opens the list again and expects the MissionEvent item. That is the case that matters: an event seen before its start must appear once it has started, not stay hidden.

Changing the clock has side effects on other tests. Going back to 1999 and returning probably disturbs the login bonus. Once LoginEventData closes, it stays closed, so I record get_LoginEventData(1).getEventState() up front. In a finally block I reset the server time to now and restore that state through update_EventDataComState for LoginEvent 1. After that the test returns to the lobby, so later tests start from the usual place.